Across the CPM app services, report builders and event handlers, local variables have misleading or meaningless names. Examples are `fundSubscriptions` for a list of CpmRecords, and single letters like `x`, `s` and `q` for queries. They should be renamed to say what they hold, so the code reads correctly and stays maintainable.

In CpmRecordAppService, the method that filters records by ProjectId and UnitProjectId loads them into a variable called `fundSubscriptions`. That name looks left over from unrelated code, and it misleads anyone reading about CpmRecords. Elsewhere it is the same story. The progress statement builder uses `detailQ`, `q` and `s`. The drop barge lookup uses `x`. The order report uses `_recordQuery`, which has a field-style underscore and hides that it queries order lines. The order deletion handler stores a count in `list`. The handler class is also spelled `CpmOrderlLocalEventHandler`.

Everything here is a rename, with no change to behaviour. Query shapes, filters and returned DTOs all stay as they are. I rename each variable to match its content, such as `records`, `query`, `count` and `materials`. I also fix the class name and its constructor. The handler is probably registered by convention through ITransientDependency, but I still need to check for any explicit reference to the old class name. Existing tests should pass unchanged, and the build should confirm that nothing is left dangling.